Callers that need the televendas parameter record have to state every time that payment information should be left out. That is verbose and easy to get wrong. A simple way is needed to fetch the record without payment details, with the transaction left optional.

Right now, fetching a televendas parameter record probably goes through an ObterRegistroTelParametro overload that takes the identifier, a boolean, and an optional transaction. The boolean seems to control whether payment information is loaded. Most callers probably don't want payments, so they keep passing false. I'll add a two-argument overload that takes the identifier and an optional IDbTransaction and forwards to the existing method with false. That keeps the loading logic in one place and leaves the full overload untouched.

I'm choosing an overload over a default value on the boolean. The transaction parameter already has a default, so putting a defaulted bool before it could make some calls ambiguous or awkward to read. I don't need to check call sites for a two-argument call whose second argument is null, since null cannot convert to bool and binds only to the new overload.

A test should pin down two things. The new overload should return the same record as the full call with false, and it should not load any payment data.